The GalneVan SysPanel control exposes its border-colour choices through a nested enum named MyEnum. That name says nothing about what the enum is for. Everyone who sets PanelBorderColor, whether in the designer or in code, has to write SysPanel.MyEnum.Default. The enum is being given a descriptive name, BorderColor, and every form in the FileSystemUIComponent project still refers to the old name. Those references have to follow the rename, or the project stops compiling and the designer stops loading those forms. Panel appearance must stay exactly the same, with each panel keeping the Default border.

Every SysPanel in the FileSystemUIComponent views is initialised in its InitializeComponent the same way. The designer writes Margin, Movable, Name, Size and TabIndex, and it sets PanelBorderColor to GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default. In this file that covers pnlBottom, pnlTop, pnlImage, pnlPath, pnlPercent and pnlName. The same pattern is repeated across the other forms: pnlMiddle, pnlProperties, the sysPanelTop/Middle/Bottom trio, panel_Body, panel_Top, sysPanel_Taskbar, the bottom status panels, and the date-range panels. All of them use the Default member and no other.

The need comes from the control library. Inside SysPanel, the type of the PanelBorderColor property is being renamed from MyEnum to BorderColor. Each reference here is fully qualified, so once the old name is gone every one of these assignments becomes an unresolved type. The rename also means the forms fail to open in the designer, because the designer deserialises this same code.

The simplest fix is to keep each statement and change only the nested type name in the qualified path, so it reads SysPanel.BorderColor.Default. I am not going to delete the assignments and let the property fall back to its default value. Doing that would change how the designer serialises the form, and it would hide a real dependency on the enum. It also depends on the property's default attribute really being Default, which I haven't checked.

I also considered a using alias, or keeping MyEnum as an obsolete alias in the library. A C# enum can't be aliased as a nested type without leaving a second type in place, and designer files should stay in the form the designer would write itself. A straight, qualified substitution is therefore the cleanest choice. Property values, sizes and tab indexes all stay as they are.

A few edge cases need care. One form is written in a different style, using Padding directly and hex sizes such as 0xfb. It still uses the same qualified MyEnum path, so the same substitution applies there. I also need to confirm that the member is still called Default after the rename, and to search the whole project for any non-designer code that mentions MyEnum, such as resource files or hand-written code that sets PanelBorderColor at runtime. The form's property values themselves are expected to stay the same.

For verification, the solution has to build against the renamed library, and every affected form has to open in the designer without serialisation errors. A small UI smoke test should construct each form and assert that every SysPanel's PanelBorderColor equals SysPanel.BorderColor.Default. That pins down that the rename changed nothing visible.